The webcam overlay code compares the recorder's state against the old recording-state enum name. The rest of the project now uses the renamed recorder-state type, so this file no longer compiles. It needs to build again without any change to how the webcam window behaves.

The webcam logic checks `_recorderInterop.State` against `RecordingState.Idle` in two places. The first is the full-screen webcam branch, which creates and initializes the window only when the recorder isn't idle. The second is in the `CamSource.Recording` path, which tells the recorder to hide the webcam only while it is still recording. The state type has probably been renamed to `RecorderState` in the interop layer, so these references break the build. I could add an alias or keep the old enum around for compatibility. I'd rather just use the new name, so there's a single type and no stale duplicate.

The `Idle` member keeps the same name. I should confirm it still means the same thing, so that both conditions behave exactly as before. Other files that mention `RecordingState` probably need the same update, so I'll search the whole project. A test should pin down two things. The full-screen window appears only when the state isn't `Idle`, and `ShowWebcam(false, …)` is skipped when the state is `Idle`.